The Ui primitives' doc comments cite design-system section numbers such as "DS §1.8" and "DS Appendix B". These references mean nothing to anyone reading the API docs and will go stale as the design spec changes. The comments should describe each component in its own words, with no section pointers.

Today the Dropdown summary says it is "A dropdown (DS §1.8)". The summary on its AdditionalAttributes parameter ends with "(DS Appendix B)". Neither pointer adds meaning that the sentence lacks. The same habit runs through the sibling primitives: TextField, TextArea, SearchField, SegmentedButton, Link, ToolbarButton, the toolbar divider, ProjectColor and the Ui service registration. It probably reaches further files too. I want to strip the parenthetical references everywhere rather than swap them for links or a shared glossary. A link would tie the code docs to a document that keeps renumbering, and the prose already stands on its own.

Edge cases are wording only. Where the reference sits mid-sentence, as in "the DS §1.20 roving-tabindex lineage", the sentence has to read cleanly without it. Every change here is in XML doc comments, so behaviour is untouched and no test is needed. A quick search for "DS §" and "DS Appendix" afterwards should return nothing.